In the peak interpolation code, the local variables that hold each well/channel's list of melt-peak tuples and the half-width of the quadratic regression window carry opaque names (et1, ht). These names make the interpolation logic hard to read and review. Give them descriptive names, with no change in behaviour, as part of a wider readability pass over similarly cryptic locals elsewhere.

The loop walks oldTMProduct_ per well and per fluorescent channel. It pulls out the list of (double, double) tuples, where Item2 is the peak's index into the raw series. For each peak it fits a quadratic over a window around TmIndex. The window runs from TmIndex minus 3 - displaceValue to TmIndex plus the same amount, so that value is the window's half-width. It is used both to pick dblX0, the x shift for the regression, and as the loop bounds for ir. The current names, et1 and ht, say none of this, so I'm renaming them to tmList and halfWidth.

This is a pure rename inside one method's scope, so every use has to switch together: the foreach source, the dblX0 index, and both loop bounds. The inclusive upper bound stays as it is. I'm not extracting a method or changing the window logic, since the goal is readability only. Other files get the same treatment (temp3, protocol, flag1, t/t1, d1). A test isn't strictly needed, but existing interpolation results for a known dataset should come out identical before and after.